The test harnesses start the mod under the name "Rebirth", but the mod is really named "zzz_REBIRTH__Utils", which is also its folder under Mods. Anything that keys on the mod's name sees the wrong value in tests. The mod should be started under its true name.

The Program entry point loads the "Mod" assembly, finds the single concrete IModApi type and calls InitMod with new Mod("Rebirth", path). The path already points at Mods/zzz_REBIRTH__Utils, so the name and the folder disagree. ModStart has the same mismatch, passing new Mod("Rebirth"). Probably some mod code resolves its settings or assets by mod name, so under the wrong name the tests exercise something other than what ships. I'll pass "zzz_REBIRTH__Utils" in both places. I'm not adding a new constant, because the name only appears in these two calls. I'll leave the folder path as it is, since it is already correct.

The spawn tests change along with this. WorldPatchTests now starts a live player through PlayerPatchTests.StartLive("snow") and turns custom events off. It gets the biome gamestage from player.OnUpdateLive at level 600 instead of setting biomeGameStage directly, and it leaves the player out of the spawned list. A new SpawnGameStageTests should pin down two things. A live update at level 600 selects the tainted-sleeper band. A wandering horde takes the band of its highest-level player. Both tests have to restore customEventsFrequency to "normal" afterwards. The new test also has to reset the gamestage globals and isHerd.